The spherical image viewer no longer builds against the reworked tiled-image core. Tile information now exposes its position through a tile position with a level, not through an index with a layer. The viewer's level-zero texture counting still reads the old field, and the file carries stale using directives. The viewer needs to compile again and keep counting level-zero tiles correctly, the same way the flat image viewer already does.

In SphericalImageViewer, TileManager_TileImageLoaded ignores any loaded tile that is not on the base layer. It does this by checking e.Index.Layer and then incrementing levelZeroTexturesLoaded. The TileInfo type in the tiled-images core now carries a TilePosition with a Level, which is what the flat viewer's handler and the new tests use through GetParentTilePosition and TilePosition, so the old Index.Layer access no longer fits. The fix is to compare e.TilePosition.Level against 0 and keep the early return and the counter unchanged. That mirrors FlatImageViewer exactly, so the two viewers treat level zero the same way. I'm keeping the meaning at level 0 and not mapping it to some other field, since the counter only exists to know when the base level has arrived.

While in the file, I'm dropping the using directives for Model.Textures, Drawables.Visitors and Core.Enums, which appear to be unused now, and writing the TileManager construction with an explicit type instead of target-typed new. Its argument list stays the same and matches the TileManager constructor's parameter order (settings, three, interop, asset, split ratio, view, container, EXR loader, geometry cache). The rest of the file still needs a look for other uses of the old index shape. A test should confirm that only level-0 tile loads bump the level-zero counter.